A SAP password encrypted with the button on this form cannot be read back. The screens that load the SAPP value decrypt it with different arguments, so the password comes back wrong. Passwords saved here should decrypt correctly wherever they are loaded.

The button handler replaces txtSAPPwd.Text with the hex of Security.Encrypt on the trimmed text. It passes "PASSPHRASE_PLACEHOLDER", "SALT_PLACEHOLDER" and IV "IV_PLACEHOLDER16", with SHA1, 2 iterations and 256 bits. The loaders decrypt rdr["SAPP"] when it is longer than 12 characters, and they are being aligned on "PassPhrasePlaceholder", "SaltPlaceholder" and "IVPLACEHOLDER000". The two sides don't agree, so a round trip cannot succeed. I'll switch this call to the same three strings and keep the hash, iteration count and key size as they are. I won't try to share one set of constants, because the other call sites pass literals too. A separate Encrypt call for @FVAL uses the same arguments this handler passes now, probably for a different field. Its decrypt side still needs a look, but it is not the SAP password.

SAPP values that are already stored were encrypted with the old arguments, and they probably won't decrypt under the new ones. They will likely need to be entered again. A test should encrypt a password through this handler, store it, and check that each loader's Decrypt returns the original text.